In the welcome/login screen, the forgot-password flow builds its intent in a variable called `registerIntent`, which misleads readers. The Google sign-in path also stores the provider on `MyApplication.ExternalUserType` as the bare number 2. The registration step has to match that number exactly. The code should read clearly, with the provider given by name, so a mismatch between sign-in and registration is hard to introduce.

`ForgotPassword` creates an intent for `ForgotPasswordActivity` but names it `registerIntent`, probably left over from a register method. I'll rename it `forgotPasswordIntent` in all three places it appears: the declaration, the Lollipop branch with the scene transition and the fallback with a null bundle. Behaviour stays the same.

The Google sign-in handler sets `MyApplication.ExternalUserType = 2`. RegisterStep2Activity branches on that same field, treating 0 as not external, 1 as Facebook, 2 as Google and 3 as Twitter. Any other value leaves the provider empty and shows an error. I could add a comment, but a named value in `MelviTix.Models`, `GenericTypes.ExternalUser`, lets both sides use the same name, so I'll switch to `GenericTypes.ExternalUser.Google` and add the using. RegisterStep2Activity has to change in the same pass so its comparisons use the named members.

Whether the type of `ExternalUserType` and the numbers behind the members still line up with 0 to 3 needs a look, because the field may also be compared or stored as an int elsewhere. A test should pin down that Google sign-in still resolves to the "Google" provider in the registration step.